The UI test classes for each program (CedoEdo, SpintaMuro, SuperFond and others) each carry their own copies of the same plumbing: raising a control's protected input events by reflection, moving and clicking the mouse over the drawing, switching the drawing tabs, and filling in and confirming the options dialog. The copies drift and bloat every test file. I want the tests to read as what a user does, with that plumbing written once and shared by every program's tests. What the tests check must not change, and the CedoEdo tests must pass exactly as before.

Today this test class defines a private shared Evento, which finds a non-public instance method such as OnMouseMove or OnClick on a control by reflection and invokes it, and a private Mouse, which converts a world point to a pixel through f.c_cad.ASchermo and raises the move and, if asked, the click. SpintaMuroStrumentiTest has the same two helpers almost word for word. SuperFondStrumentiTest has its own Mouse that targets f.CadControl. Each options test also builds the same lambda: cast the dialog to DlgParametri, edit a TextBox in c_valori, press c_ok. The relation-tab test sets SelectedTab and then calls Evento with OnClick, twice.

The cause is that there is no common base for the test classes of the different programs. A generic ProgrammaBase over the form and database types is being introduced, and it can find the drawing under either name, c_cad or CadControl. That lets one Mouse serve every program, where it would otherwise need one copy per form type. I prefer the base over a static helper module because the helpers need the form instance f, which the base already holds. Once the base exists, this class drops its private Evento and Mouse. Other tests in this file probably still call Mouse, and those calls should resolve to the inherited version. I still need to check that CedoEdoBase derives from the new base.

For the options dialog I use Opzioni, which takes the edit to make on the typed DlgParametri and presumably does the cast and the c_ok click itself. That leaves only the part that differs per test: here, setting the last TextBox to "20". For the tab switch I use Scheda, which should select the given tab page and raise the tab control's click, as the removed code did. With no reflection left in this file, the System.Reflection import goes.

The tests need no new assertions, and they pin the behaviour already: setting "20" must still reach DatiCedoEdo().ParGlo(0).ParDouble(1) as 20.0. The relation tab must still disable c_tabctr and c_tool and allow navigation in c_web, and returning to the drawing tab must enable c_tabctr again. If Scheda or Opzioni did less than the old inline code, these asserts would fail, which is the check I want.